This import code does not build, and it reports the wrong things. It reaches `Cyohyo` as a namespace, but `Cyohyo` is a type. It also uses result, form-type and error names that are spelled differently in each importer.

The spouse-deduction check fires in the wrong case. It should flag a submitted spouse form whose basic-deduction result is anything other than OK.

When an employee has no report files, the employee shows as complete. It should show as having no data, with an error that says whether the file is from another year or is simply missing.

The importers refer to `NenchoDataResult` and `ReportType` as if `Cyohyo` were a namespace. `Cyohyo` is a type, and these enums are nested inside it, so a static using is the right way to import them. The names in use also differ between files: None/Error/Warning in one place, Err/NoImport in the Kiso importer, EXIST_NOTHING/NG in the Haigusha one. I am moving everything onto one set: Nothing, OK, NG and CAUTION. The form types and error types follow the same pattern, for example HaigushaKoujyo, BreakFile, MismatchVer and MismatchPersonalInfoID. Whether each member I refer to really exists under that name still needs a check.

The spouse check is the logic problem. Right now the error fires when the spouse result is not None and Kiso is neither Error nor Warning. In effect it fires when the basic form is fine, which is backwards. The rule should be: a submitted spouse form (anything but Nothing) combined with a Kiso result that is not OK is a mismatch. That covers Kiso being NG, CAUTION, or Nothing, where Nothing means the basic form was never submitted at all. I keep the step that raises a spouse CAUTION to NG, so the review screen shows it as an error. The error goes on the HaigushaKoujyo form as MismatchCombinationKiso, not on the general chohyo main form. The comment above this block still talks about None, Warning and CyohyoKihonAmariErr, so it needs rewording to match.

In the branch with no report files, the status is currently set to Complete in all three paths, which misstates what happened. All three should set the "no data" status. The other-year case records MismatchTargetNendo against FormType.All, and the plain missing case records NotFile. The early returns stay as they are.

The Fuyo, Haigusha and Kiso importers need the same using directive and the same renames. The Haigusha importer should also treat a null document as Nothing and an exception as NG with BreakFile.

Tests should cover these cases:
- A spouse form with Kiso OK gives no error.
- Kiso NG, CAUTION or Nothing with a spouse form gives MismatchCombinationKiso, and a spouse CAUTION is raised to NG.
- No spouse form gives no error, whatever Kiso is.
- A missing other-year file gives the no-data status and MismatchTargetNendo.
- A missing file otherwise gives the no-data status and NotFile.